Deleting a debtor or creditor also deletes the ledger account with the same code whenever that account is unused, even if it is an ordinary account that never belonged to that debtor or creditor. Only the relation's own debtor or creditor account should be removed, so unrelated accounts are not lost.

Right now, when a `dc` with a non-null `Code` is deleted, the code asks `Administratie.Rekeningschema.RekeningkaartInUse(dc.Code)`. If the account is unused, it calls `Delete(dc.Code, deletedBy)`. Nothing checks what kind of account sits under that code. If a debtor or creditor shares its code with a general ledger account, or with an account of the opposite kind, that unrelated account is wiped out.

My plan is to fetch the account first with `Rekeningschema.Select(dc.Code)`. I delete it only when it exists, its `RekeningkaartType` matches the relation (`dc.Type == 1` for `Debiteur`, `dc.Type == 2` for `Crediteur`), and it is still unused. A missing account now just means no delete happens, instead of a delete on a code that resolves to nothing. Any other `dc.Type` value also leaves the account alone. I could have put the type check inside `RekeningkaartInUse`, but that would change its meaning for every other caller. Keeping the check here limits the change to this path. Tests should cover four cases: a matching unused debtor account is deleted, a matching creditor account is deleted, a same-code account of the wrong type survives, and an account that is in use survives.